An enemy in the flee state throws a NullReferenceException every frame if its `_pos` target becomes null, for example when the target is destroyed or cleared. The flee state should keep running without a target. The enemy should carry on acting normally and stop looking at anything.

In `EnnemieEtatFlee.UpdateE` the flee direction comes straight from `ennemie._pos.position`, so a null `_pos` crashes before the rotation is computed. The look-at code further down is worse. It has a branch for `_pos == null`, but inside that branch it calls `SetLookAtPosition(ennemie._pos.position)`, which dereferences the very thing it just found to be null. So that branch can only ever throw.

My fix is to guard the direction with a fallback to `ennemie.transform.forward` when there is no target. That keeps `Quaternion.LookRotation` fed with a usable vector, so the enemy keeps its current heading. In the null branch I'll zero the look-at weights with `SetLookAtWeight(0, 0, 0, 0, 0)` instead of looking somewhere, since there is nothing to look at. The later `_pos.name == "Sphere"` check stays where it is, behind the null test.

Tests should set `_pos` to null on fleeing enemies, run a step, and confirm nothing throws and the rest of the flow carries on. That includes a death event still being raised for the prey.